Three small bugs in the album utilities need fixing. When exactly one shared picture is selected, the colour-correction menu item stays enabled, and the red-eye item is wrongly changed instead. Images loaded from disk keep their source file locked after loading. If an image fails to load, the placeholder-fitting code carries on with a null image and crashes.

In the menu-enabling block, miColorCorrection.Enabled is assigned from nCount == 1. When that is true, the next line was clearly meant to turn it off again for shared files, but it writes to miFixRedEye.Enabled. That is a copy-paste slip. The fix is to target miColorCorrection, so colour correction is disabled for shared files and the red-eye state is left to its own logic. In LoadImage, the image comes from Image.FromStream on a FileStream. GDI+ needs that stream to stay open for the life of the image, so whatever the cleanup does with the stream, either the file stays locked or the image can break. I copy it into a new Bitmap inside a using block, so the decoded pixels no longer depend on the stream.

LoadImage can evidently return null, since the catch runs on failure. The caller that computes Fit-mode cropping then uses img right away, so I return early when it is null instead of throwing. Tests should check three things: the colour-correction item is disabled for a single selected shared picture, the source file can be deleted after loading, and a corrupt file is skipped without an exception.